In the level-picker instantiator, the code that places the roll box platform and the ball on the marker when tracking is found stores the two clones in locals called temp and temp4. These names say nothing about what the objects are. A reader has to trace each one back to its Instantiate call to tell the platform from the sphere. The related instantiator classes have the same problem. I want the locals to name the objects they hold, so the setup code can be read and changed without confusion. Behaviour must not change at all.

When tracking is found, this block clones two hidden templates. The myModelRollBox clone is parented to mTrackableBehaviour.transform, given zero local position and identity rotation, turned by Vector3.left * 90, scaled to (0.6, 0.60001, 0.6) and activated. The myModelSphere clone is placed 0.2 above the marker centre, scaled to 0.3 and activated. The code works. The trouble is only the names: temp and temp4 are placeholders, and the "4" hints at a sequence that does not exist in this block. Anyone adjusting the platform's scale or the ball's drop height has to check which local holds which clone.

I'll rename them rollBox and sphere, after the template fields they are cloned from. I'm choosing those names so this class matches the sibling MyPrefabInstantiator, where I'm renaming building1 and building2 to the same pair. That gives readers one vocabulary across the instantiators. I'm leaving the literals alone, including the odd -0f and the 0.60001 y scale. I'm also keeping the deprecated gameObject.active. Swapping it for SetActive, or cleaning up the numbers, would be a behaviour-adjacent edit and doesn't belong in a pure rename.

Both names are locals inside one method, so there's no outside reference to update. I do need to check that neither rollBox nor sphere is already declared later in the same scope, because a clash would be a compile error rather than a silent shadowing. There's no runtime test to write for a rename. The check is that the project compiles, and that on detection the platform and ball still appear with the same pose, scale and drop, matching the behaviour before the rename.